Client config files are written to the common config folder instead of the client config folder, so client settings land in the wrong place. Also, modules registered through the non-admin path record the admin location and the executing assembly instead of the application path and the module's own assembly.

Right now the switch that picks a destination for a config file sends ConfigFileType.Client to GlobalRegistry.MachineConfig.CommonConfigPath, the same path as the common case. That is probably a copy-paste slip, since the Machine case uses its own MachineConfigPath. MachineConfig also exposes ClientConfigPath, and client files belong there. I'll point the Client case at it. A test should check that a Client file resolves to ClientConfigPath and that Common and Machine still resolve to their own paths.

In the else branch of module registration, AddModule gets moduleConfig.AdminLocation and Assembly.GetExecutingAssembly(). The executing assembly is the one holding this base code, not a derived module living in another assembly. GetType().Assembly gives the concrete module's assembly. The location in this branch should be ModuleLocation.ApplicationPath rather than the admin location. A test should register a derived module from a separate assembly and check the recorded assembly and location.